In this Unity component, the pour point, guide tube maximum and radius computed in Start all come out as zero. That is because the other-objects scale is never initialized during setup. They should use unit scale, the same as the mesh scale, so these objects are positioned and sized correctly.

During setup, the component finds the solid mesh children and sets initMeshScale to 1.0f. It never assigns initOtherScale. Unless something else writes that field, it keeps the float default of 0. Start then multiplies by it for the pour point, the guide tube maximum and the radius, so all three collapse to zero. The existing comment already says as much. The fix is to set initOtherScale to 1.0f right next to initMeshScale. That keeps both scale baselines initialized in one place, and Start reads them after this setup. Setting it here is simpler and clearer than patching the individual values in Start.

I should probably search for any other writes to initOtherScale. If some caller sets it after setup, this default does not interfere, but one set earlier would be overwritten. I also need to update the comment to match. A test should check that after setup and Start, the pour point, guide tube maximum and radius are non-zero and equal their unit-scale values.